The debug hierarchy viewer in TestUI uses terse local and field names that make the drag and row-layout code hard to follow. In `onFresh` the freshly created replacement panel is called `go`. The drag logic keeps the previous mouse position in a field named `p`. `Node.createNode` counts its child rows with `num`. Someone reading or changing these parts has to reconstruct what each variable holds. Please rename these to descriptive names so the intent is obvious. Behaviour must stay exactly the same: dragging, refreshing the panel and row placement should work as they do now.

In `onFresh` a new TestUI panel is created under `DataUtils.getTopLeftGo`. It is given the current `transform.localPosition`, and then the old gameObject is destroyed. The local `go` is that replacement panel, so `panel` says what it is. In `Update`, the field `p` holds the mouse position from the previous frame. It is captured on press while it equals `Vector3.zero`, and it is reset to zero when the button is not held. While it is non-zero, the panel moves by `Input.mousePosition - p`, and then `p` is updated. The name `lastMousePosition` describes that role. The existing comment about `Vector3.zero` doubling as the "not dragging" marker still applies, and I'm leaving it in place. In `createNode`, `num` starts at 1 and increments for each matching object. It feeds both the y offset `-num * 20` and the index passed to `Node.create`, so it is really a row counter and `row` fits.

I'm doing pure renames rather than restructuring. One option is to replace the zero-sentinel with a separate bool for the drag state. Another is to merge the two identical branches in `createNode` into a single condition. Either would change logic and risk subtle behaviour differences, so I'm not doing either here. The goal is readability with zero semantic change. Every use has to be renamed together, including both branches in `createNode`, which duplicate the same three lines. `p` is a private field, and `go` and `num` are locals, so nothing outside these methods should depend on the names. The loop variable `go` inside `createNode` refers to the scene objects and stays as is.

To check, the file should compile with no leftover references to `p` or `num`. A manual pass should confirm three things: dragging with the mouse held still moves the panel by the cursor delta; refreshing keeps the panel's position; and child rows still stack at 20-unit intervals starting from row 1.